Servicing a PAMv3 MMU, which has a sampler but no handset, fails in several places. Clearing the event log always targets the handset, so the sampler's log is never cleared. There is also no way to reset grace periods or end the relay's test mode through the device layer, and the handler has nothing to call for either. The unit's service operations (clear log, reset grace, clear relay timer) should work whether the unit under test is an FC250 handset or an MMU's sampler, so technicians can finish a service on an MMU.

Right now ClearLog swaps PRO_NULL_DEVICE for PRO_FC250_HANDSET_DEVICE. It only sends PRO_CMD_CLEAR_EVENT_LOG_DATA when the device is the handset and handsetInfo.isConnected is true. On an MMU the handset is not connected, so a default ClearLog sends nothing to the handset slot. Any result then comes only from the relay or camera branches. The class already has TestDevice, which HandsetClst uses to reach either the handset or the sampler. So the fix is to default to TestDevice rather than the handset. The connection check should go through DeviceIsConnected(device) instead of the handset's flag. It should accept both PRO_FC250_HANDSET_DEVICE and PRO_PAMV3_SAMPLER_DEVICE, since both take the same clear command. The relay and camera branches stay as they are.

Grace reset and the relay test-mode timer follow the same pattern as HandsetClst: each is a thin SendCommand wrapper. Grace reset goes to TestDevice with PRO_CMD_RESET_GRACE_PERIODS. The relay timer clear always goes to PRO_FC250_RELAY_DEVICE with PRO_REL_CMD_CLEAR_TEST_MODE_TIMER, because the sampler has no relay outputs. The handler overrides ClearRelayTimer and ResetGrace on these and treats a result above zero as success. It guards the relay call with RelayConnected. I also want a PumpTest override that runs the FLUTTER_PUMP CLST.

Other pieces move with this. ClearClientInfo on a sampler-only unit needs to write empty MMU client info instead of touching handset options. SerialOf should report -1 for parts that are not connected, because the forms test for that value. The simulator MMU test should check three things: the downloaded log matches the simulator's event count, ClearEventLog empties it, and ClearClientInfo returns vehicleId to 0.